The barcode data comes from joining the prefix box text to the specimen box text. The join is parsed as one template, so the end of the prefix and the start of the specimen can merge into one ordinal. For example, prefix "AB#" and specimen "5" should give "AB#5". Each box's text should be read on its own. A flagged box with no text should give empty data.

In GetCodeBarDataProducer, when both a prefix box and a specimen box are found, the code builds one string from text1.Text and text2.Text in the shared _sb buffer. It then hands that string to _parser.Parse. So a prefix that ends partway into ordinal syntax, like "AB#", joins with a specimen that starts with digits. The parser then probably reads "#5" as an ordinal that neither box contains.

Adding a separator to the join would change the output, and the docs say there is none. Instead I parse text1.Text and text2.Text on their own and combine the two producers with a CompositeTextProducer. That also removes this use of _sb. A box can have null Text, so the parser should treat null as the empty text, not use null as a cache key. A test should check that "AB#" plus "5" gives "AB#5", and that a prefix box with no text gives empty data.